Tidy the Android gradient effect's update code. Today it carries small leftovers: a pattern variable that is never used in the ImageView check, and a single-use local for the orientation. The goal is cleaner code with no warnings and the same gradient rendering as now.

In UpdateGradient the check `Control is ImageView iv` binds `iv`, but the branch only calls UpdateImageViewGradient() and returns, so the variable is never read. The compiler probably warns about it. A plain type test does the same job. In the image-view path, `orient` is set to Orientation.TopBottom and used once, when the GradientDrawable is built. Passing Orientation.TopBottom straight into the constructor is shorter and keeps the comment's "always top to bottom" plain to see.

Neither edit changes behaviour. The same controls take the ImageView branch, and the drawable gets the same colors and orientation. The radius still comes from GradientEffect.GetRadius and is used as raw pixels. I am keeping the unused-variable fix to a type check rather than moving the helper to take `iv` as a parameter, because that would widen the change. No new test is needed. Existing rendering checks should still show a top-to-bottom foreground gradient on image views.